When a balloon's special effect picks a random target balloon on the board, it never picks anything in the last row or the last column. Balloons along the bottom and right edges can never be chosen, which makes the effect visibly biased. Every cell should be a possible target.

The code picks `_y` and `_x` with `UnityEngine.Random.Range(0, _TOTAL_ROWS - 1)` and `Random.Range(0, _TOTAL_COLS - 1)`. It picks once before the loop and again inside the retry loop that skips unsuitable cells, such as those with `_bonus == 5` or a disabled `_RendererBalloon`. The integer overload of `Random.Range` excludes its upper bound, so subtracting one drops the last row and the last column. The fix is to pass `_TOTAL_ROWS` and `_TOTAL_COLS` directly. The result then falls in 0 to count−1, which are all valid indices for `balloonsAttribs` and `agoFruit`. No clamping or extra bounds check is needed.

Both the initial pick and the retry pick must change, or the loop still can't reach the edges. Another `BoardScript` partial uses the same pattern with `randRow` and `randCol` and needs the same fix. The loop's fallback is still capped by `_number >= agoFruit.Length`. A test should seed the random generator, or run many picks, and confirm that cells in the last row and last column get chosen. It should also check that no index ever goes out of range.